The Bestandsmanager code writes and queries Bestandsprotokoll entries using bare numeric action codes such as 303, 100 or 310. Nothing at these call sites says what each number means, and a typo or a wrong code would not stand out in review. The codes already exist as named values in the shared Datenelement constants for the protocol type. The code should use those named values throughout, with no change in the values written or queried, so that readers can see which protocol action each entry records.

In this file, the ImportRZ path writes a Bestandsprotokoll entry through torderel.p_p_IRW_WriteBestandsprotokoll after an object has been received. It passes "Aktion" as the literal 303, with LfdNr set to objektNr and Typ taken from the selection's VerwaltTyp or falling back to the OB's Typ. The comment above the call repeats the 303 but does not say what it means, and neither does the argument list. The related lookup elsewhere, which runs select max(LfdNr) over u_irw_bestandsprotokoll filtered on Aktion, also hard-codes 303. The writer and the reader must agree on that value, and keeping two unconnected literals in step is fragile.

I'll replace the literal with DeConst10144Bestprottyp.Daten_Senden_Sendenr and add the using for Torderel.Irw.GlobalShares.DatenelementConstants. I'll do the same at the other call sites in the companion files: the query on the same code, and the 100, 300, 130, 140, 150, 160, 170, 310, 110 and 115 values in the aktion switch and in the exception write. I'll use the existing shared constants rather than defining a local enum or private consts, because those would just duplicate the central table and could drift from it.

The main risk is type. The stored-procedure arguments are an object[], so the constant must box to the same type the procedure layer expects. AppendFormat only needs the constant to format to the same text. I should check that DeConst10144Bestprottyp.Daten_Senden_Sendenr is an int const equal to 303 and not an enum; an enum would format as its name in the SQL string and could box differently. I also need to confirm the mapping of each renamed value, for example that Daten_Holen is 310. A test can pin the behaviour down by checking that an ImportRZ run still writes Aktion 303 with LfdNr equal to objektNr, and that the max(LfdNr) query text still contains Aktion=303.